The player's wolf beast form is only cosmetic right now: entering it flashes the HUD overlay, but the wolf moves exactly like the human. The wolf should leap noticeably higher, about half as high again, for as long as the form lasts. When the form ends, the player's jump should be back to normal.

Right now `BeastForm()` builds the player's `EntityBeastFormConfig` with a single mode, "Wolf Form" with `modeId` "form_wolf". The mode carries no properties. The only effect of being in form is the enter, exit-warning and exit transitions that drive the overlay. To change how the wolf plays, I give the mode a property that applies when the form is entered. I use an `EntityBeastFormModeProperty` with `stageFlags` set to `Enter`, and run it through `Defaults` first so its other fields are sensible. Its modifier is an `EntityComponentModifier` named "wolf_leap" on "component_mobility". That modifier multiplies `jumpHeightModifier` by 1.5. Making it a multiply rather than an absolute value lets it stack with whatever base jump the player has. I'm relying on the form system to drop the modifier when the form ends, and that still needs checking.

A test should measure a jump before the form, one during it, and one after. The wolf's jump should clearly exceed the first, say by more than 1.3×, which leaves margin under 1.5. The jump after the form should be within about 5% of the first, which proves the modifier doesn't linger.